Several names in the AVR JTAG programmer code say the opposite of, or less than, what they mean, and that makes the code easy to misread. The final TAP state passed to every ftcjtag call is named as if it were Pause-DR, although the value given is meant to leave the chain in Run-Test/Idle. Poll flags and row checks use names like `b`, `flag` and `clear_data`, and `clear_data` is true when a row actually holds data. I want these names to match what the values do, with no change to programming, reading, erase or HEX export behaviour.

Today the JTAG class keeps a private constant, PAUSE_DR, set to 2, and passes it as the final TAP state argument to every JTAG_AddDeviceWriteCmd, JTAG_AddDeviceReadCmd, JTAG_AddDeviceWriteReadCmd and JTAG_WriteRead call. That covers ProgEnable, ProgEnd, the command senders, AVRmicro_Analiz, the page read and page write, and the IDCODE read. The value is correct for what the sequences need, since after each shift they expect the TAP to rest in Run-Test/Idle. The name is what is wrong. Anyone reading the sequence would think each shift parks in Pause-DR, which makes the write/read chains harder to reason about and invites a wrong "fix".

I would rather not simply rename the private constant in place. The project already keeps its shared JTAG and AVR values in CONSTS, such as AVR_RESET, AVR_PROG_ENABLE, AVR_PROG_COMMANDS and the error codes. So the end state belongs there as RUN_TEST_IDLE_STATE, and the private field goes away. Before I switch over I need to confirm that CONSTS.RUN_TEST_IDLE_STATE exists, or add it, with the value 2 and a type that matches the uint parameter of the imports. If it held anything else, every shift would end in a different TAP state and the whole protocol would change, not just its name. Once the switch is made, no PAUSE_DR reference may be left behind, and the field declaration has to go in the same step so nothing silently uses the old name.

The poll loops use a local `b` that starts true and turns false once AVRmicro_Analiz reports completion. These loops are in the erase path, the fuse write, the EEPROM page write with CMD33, and the flash page write with CMD37. Renaming it to `busy` states the meaning directly. I also want to keep every condition exactly as it is: the `i < 10` limit, where each loop sleeps or does not, and the `if (busy) CheckError(..., ERROR_WRITE)` checks in the three places that already have them. Only the identifier changes.

In the other files the same cleanup applies. In the fuse/lock setter, `flag` is set when any of the first eight entries differs from the stored Status, so `changed` is the honest name. The HEX export uses `clear_data` both in the length pre-count and in the write loop. It becomes true as soon as a column is not "FF", which means the row has data, the reverse of what the name says. Renaming it to `has_data` in both places keeps the pre-counted length and the rows actually written tied to the same test, which the existing comment depends on.

There are a few edge cases to keep in mind. The 0x03 and 0x00 bytes written as "IDLE" in ProgEnable and ProgEnd are data payloads, not TAP states, so I leave them alone. The Russian comments stay as they are. I am not touching any timing or retry count.

A test should pin down that behaviour is identical. If I can wrap the ftcjtag imports, I can record the final-state argument of every queued command and check that it equals the value PAUSE_DR carried. Otherwise I can check on hardware that signature read, fuse write, erase, and flash and EEPROM read/write still succeed. For the exporter, a table mixing all-FF rows with data rows should still produce the same output, with only the data rows written and the buffer length matching.